A new player's first start, with an empty data folder, never plays the prologue. The boot goes straight to the front end, so the story level (FD01) is skipped. The first boot should play the prologue by itself, with no input, and end on name entry with the prologue done. From there the player should be able to reach the campaign map's first mission, the same as before.

Today the preloader, once the OBB manager is done, loads BootScene, and the loading screen goes on to Global.GetNextScene(), which is the front end at first. Nothing starts the prologue for a player who hasn't played it. The fix is to call BeginPrologue in the preloader when IsPrologueDone is false, and to set the next scene to the selected level's env scene. That keeps the existing loading-screen path, so I don't need a separate launch route. The preloader polls every frame, so this code can run more than once. That's fine because BeginPrologue ignores a second call.

The host's RunUntilSettled would treat the running prologue as "playing" and settle partway through it, so it has to skip the level while IsPrologueActive. PTAudio has to move onto BackEnd's kept object, because the prologue's slideshow plays sound before the shared screen group loads. Existing tests that fake a returning player by calling only SetDoneNameEntry would now fall into the prologue. They need a helper that also marks the prologue as played. End should also clear WargearTutorialsChecker's active flags, since a run left on EnterName keeps the first-time popup's flag. The new test should pin down the following. The FD01 scene loads, the run settles on EnterName with the prologue done and no longer active, and the next steps reach MissionDetails on RS01 with no exceptions.